The project-management GUI and related code still use the old `LanlaTo` prefix for the generated resource class and other project-management types. The naming should be consistent with the rest of the `Cy`-prefixed codebase under the `CyPrjMgmt` prefix, so the library-processor wizard page builds against the renamed resource class.

The library-processor wizard panel passes `LanlaToResource.NewPrjWizard_Page3CaptionLibProcessors` and `LanlaToResource.NewPrjWiz_LibProcessorDesc` to its base constructor. When `Control.HasError` is set, `Validate` returns a `CyErr` built from `LanlaToResource.ProcessorSetDoesNotShareToolchain`. The resource class and the project-management model types are being renamed to the `CyPrjMgmt` prefix across the project. Once that happens, this file stops compiling unless it points at `CyPrjMgmtResource`.

This is a mechanical rename. I keep the resource keys, the `HasError` check and the fall-through to `base.Validate` unchanged, so behaviour should not change. Other files need the same swap: the processor control that sets the error icon, the export actions taking `CyPrjMgmtProjectPrivoNoExe`, and the template controls taking `CyPrjMgmtWrkspc`. A few of them also drop `using` directives that are probably no longer needed. A build is the main check. A quick test should confirm that the wizard page still shows the same caption and description text, and still blocks moving on with the same toolchain-mismatch message.